The praise list never shows star ratings. Every review comes up with no stars, even when the server has a score for it. The point value is looked up under a misspelled key, so it always looks missing. Reviews that carry a score should show the matching stars, and reviews without one should still show none.

When the praise list is built, each entry under data.praise becomes one child of p through BuildItem. That call gets the thumb, the praisedOn date, the student name, the remarks (an empty string when null) and a point value. The point is read from the key "paisePoint", which is missing the "r". The response probably sends the field as "praisePoint", so the lookup comes back null every time. The code then falls back to -1, which draws no stars. The comment next to the call even records the wrong key.

The fix is to correct the key in both places it appears: the null check and the float.Parse read. The -1 fallback stays for reviews that really have no point. I will drop the comment sentence that documents the misspelling. Parsing goes through ToString, so both integer and decimal points still work.

A test should feed one entry with praisePoint set and check that its stars are drawn. A second entry without the field should draw none. Other code that reads this field may share the same misspelling and still needs a look.